When a header icon is set from a file on this report dialog, the image file stays locked on disk while the dialog is open, so it cannot be replaced or deleted. Each icon image is also never released. The file should be free once loaded, and the image should be released when it is replaced or the dialog is disposed.

Right now the icon loader calls Image.FromFile(fileName) and assigns the result straight to pictureHeader.Image. GDI+ keeps the source file open for the whole life of an Image made that way, which is what locks the file. Nothing ever disposes that image either, whether another icon replaces it or the form itself is disposed. My fix is to load inside a using block, copy into a new Bitmap, and let the loaded image dispose at once. The copy no longer depends on the file, so the lock goes away. I also keep the copy in a private field so the form owns it.

When a new image loads successfully, I dispose the old one held in the field and store the new one. If loading throws, originalImage stays null and nothing changes. In Dispose, under disposing, I release the field and set it to null. It also has to stay independent of the components check. The same pattern probably belongs in the similar dialog in the general UI components. A test should load an icon and then delete or overwrite the file while the form is still open. It should also check that swapping icons or disposing the form disposes the earlier image.